InsertOrderDetail, which queues the insert of one sales order line into Sales_Ord_Detail, has parameter names like orderNumber, dealer, subItems, subItems2, item, @value, @value2 and d. They say nothing about what each argument is, so callers have to count positions against the summary comment to pass a location, price, currency or return number correctly. The parameters should be named for what they carry, with no change in what the method writes.

Today the method builds an insert handler for Sales_Ord_Detail. It sets CompanyRecNo and Ord_Ref, sets Retn_No from subItems12, then hands the rest except @value7 to OrderLineValues in order and adds the handler to the list. The summary comment already lists the fields in sequence: document type, account, location, stock code, quantity, reference, title, price, discount, postage, nominal, campaign, tax code, reason, territory, language, update-stock, reserved, component, currency, status, the return credited and withholding tax. I name each parameter from that list by its position, so orderNumber becomes docType, dealer becomes accountCode, subItems12 becomes returnNo and d becomes withholdingTax. The Job_Trans and time-sheet fill methods elsewhere get the same kind of renaming. Before settling the names, I check them against OrderLineValues' own parameters so the two agree.

This is a rename only. The types, order, parameter values and the list cast stay the same, so callers that pass by position build exactly the same queries. I still need to search for callers that use named arguments, because those would stop compiling. The bool @value7 between returnNo and withholdingTax is not passed anywhere in the body and its meaning is unclear, so I keep its name and position rather than guess. A test should call the method and confirm that the queued handler still targets Sales_Ord_Detail, takes Retn_No from the return-number argument and forwards the other values to OrderLineValues as before.